When the energy meter drops the connection or stops answering during polling, the data-reading loop crashes. Either the stream read throws an I/O error, or a short or empty reply makes the checksum and index checks fail. Instead, a failed or incomplete read should count as "no valid reply" so polling keeps going.

Right now the polling loop clears receive_buffer and calls stream.Read with no guard. A timeout or a dropped socket makes it throw System.IO.IOException, and nothing catches it here. Even when Read returns, a length of 0 or 1 is a problem. Register.crc16 gets a negative count, and the check that follows would index receive_buffer[length - 2] and [length - 1] out of range, except that the cleared receive_buffer[1] is 0 and fails the function-3 test first. So one bad exchange takes down the whole reading routine instead of just skipping that cycle.

I'll catch only IOException around the read and leave length at 0 when it happens. The CRC is computed only when length >= 2. The MODBUS ID / function 3 / CRC condition gets the same guard, so an empty or too-short reply is simply treated as invalid. I'm keeping this local rather than wrapping the whole loop, so other failures still surface. Whatever the existing else-branch does for an invalid frame probably needs a look, to confirm it handles a silent failure sensibly. A test should cover a read that throws and reads of 0 and 1 bytes, confirming that no exception escapes and HaberlesmeKuruldu is not called.